When the quiet exec custom action gets a command line that is only a program name, such as true or "true", it fails as if no program were given. A bare name with no arguments is a normal command, so the action should run it. Separately, the helper assembly cannot be loaded as a WiX extension from its path alone; it should load as this extension without naming the class.

ParseExecLine splits a line that starts with a quote at the closing quote, and any other line at the first space. Each branch also requires at least one character after the split point (cmd.Length > firstDQ + 1, or cmd.Length > firsSP + 1). Without that, it leaves both outputs untouched. So "true", "\"true\"" and even "prog " leave fileName empty. The caller probably then reports an empty program name and fails the action. The doc comment states this as intended, but it blocks a plain use case.

The fix is to drop the length requirement in both branches. A closing quote with nothing after it then gives the name and empty arguments, and the same goes for a trailing space. In the unquoted branch I also handle the case where there is no space at all by taking the whole line as fileName. I keep a leading space (firsSP == 0) and a quoted line with no closing quote as "no name found", so outputs stay unchanged there. An empty line takes the no-space path and sets fileName to the empty string. That should still reach the empty-name error, though the caller's check needs a look to confirm. The doc comment has to change to describe the new behaviour.

For loading, I add the assembly-level AssemblyDefaultWixExtension attribute pointing at ZWixHelper, so WixExtension.Load can work from the assembly path. Tests should pin down several cases: true and "true" both succeed, an empty line still fails with the empty-name message, a failing command still fails the action, and loading by location returns a ZWixHelper.